When the server refuses a copy-scene request, the client builds the list of failure reasons but never shows it. The player gets no feedback about why entry was refused. The reasons (for example, not being team leader) should appear as the dialog of the NPC the request came from. That way players can see what went wrong and fix it.

Today the handler builds vMsg.itemList. It adds one text item naming each failed condition with the offending members, plus choice items. It also looks up an Obj_NPC from retRequestCopyScene.IdObj when that id isn't -1, but then does nothing with it. The comment even says the NPC isn't used further. Inside the trailing block that appends the 99999 choice item, the method simply returns. The list is assembled and then dropped, so nothing reaches the UI. The fix is to hand the list to the NPC dialog by firing Event_SetNpcScriptRequst with vMsg.itemList and vMsg.isMain. I'll do that only when the NPC lookup actually succeeded.

The early return has to go so both paths reach the fire: with and without the extra choice item. I'll guard on obj_NPC rather than IdObj. Then a -1 id, or an id that doesn't resolve to an NPC in the scene, shows nothing instead of an ownerless dialog. I'll also update the comments and add the System.Collections.Generic import for the generic event signature. A test should spawn an NPC and have the server refuse with NotTeamLeader and IdScript -1. It should then assert that the event delivers exactly one item whose text is dictionary string 8544 followed by a newline.